Three bugs in the utilities code need fixing. First, HTTP requests with non-ASCII text in the body go out with a wrong Content-Length. Second, the service-restart path always starts the "QBVSS" service, whatever service the controller was set up for. Third, the IDP log-collection routine reports only the result of its last copy step, so earlier failures are lost. Requests should carry the real byte length, the intended service should start, and the copy result should reflect every step.

The request code sets `httpRequest.ContentLength` to `data.Length`, which is the character count. Its own comment says the StreamWriter writes UTF-8, so the byte count matches only for ASCII bodies. Any accented or multibyte character makes the declared length too short. I'll use `Encoding.UTF8.GetByteCount(data)` so the header matches what is actually written. I'm keeping the existing `IsNullOrEmpty` guard. A test should post a body containing a multibyte character and check that the header equals the UTF-8 byte count.

In the service block, right before `service.Start()`, a local string "QBVSS" is assigned to `service.ServiceName`. That overwrites whatever name the controller already had, so `Start` probably acts on the wrong service whenever the caller meant a different one. Removing the two lines lets the controller start the service it was built for. I still need to check how `service` is built, to confirm it always carries a name by this point.

The log-copy routine calls `CopyFiles` three times: app data, the solution working directory, and the common application data folder. Each call overwrites `rCode`, so only the program-data result is returned. I'll fold each result into the running one with a small helper. When two results are equal, it keeps that value; when they differ, it returns `CopyIDPLogFilesReturnCode.PARTIAL`. This is simpler than ranking the enum values, and I don't want to assume an order among codes I haven't fully checked. One effect is that any mismatch, including two different failure codes, becomes PARTIAL, so callers that branch on specific codes need a look. Tests should cover all steps agreeing, one step differing, and the last step differing from the first two.